On the UOM tab of the configuration dialog, editing the modem settings is inconsistent with what the tab shows. If the operator types a new init string on the tab and then presses the modem Edit button, the edit dialog opens with the grid row's old values, not the text just typed. Whatever is accepted in the edit dialog goes into the grid row, and the tab's fields stay unchanged. The same stale row values are also what gets saved to the UOM settings. The edit dialog should open with the values on the tab, and accepted edits should appear on the tab. Both configuration dialog variants need this.

Right now the UOM modem edit handler reads InitString, ResetString, COMPort and NetworkPort from the current grid row `dr` to fill `editModemDataDialog`. On OK it compares the dialog's values with that row and writes them back into it. The tab also has its own controls for those four values: `txtInitString`, `txtResetString`, `cboCOMPort` and `txtNetworkPort`. The operator can edit those directly, so the row and the controls can disagree. The dialog then shows the row's values while the operator expects the tab's, and an accepted edit never reaches what the operator is looking at. The settings write-back near line 456 has the same problem: it takes `UOM_Panel_InitString` and `UOM_Panel_ResetString` from `dr`, so anything typed on the tab is lost.

I'll make the tab controls the single source for these four values in both places. The dialog is seeded from the controls. The dirty check compares against the controls, and on OK the controls are overwritten. `CUOMSettings` gets init and reset strings from the text boxes. I'm leaving Name and ID coming from `dr`, because those identify the panel type and have no editable counterpart on the tab. I considered the other direction too, pushing control edits back into the row, but then every control would need change handlers, and the row would still be a second copy that can drift. Reading the controls directly is simpler and matches what the operator sees.

The dirty flag and Apply still only switch on when at least one of the four values actually differs from the control. The overwrite on OK stays unconditional, as before. The comment should now say "UOM fields" instead of "grid row". The second configuration dialog in the RAMV namespace has the same handler and settings code with uppercase column names, so it needs the same change. Whether anything else still reads those row columns and expects the edited values probably deserves a look.

The test should turn on `CUOMSettings.bShowUOM` and restore it afterwards. It sets `txtInitString` to one value and clicks `btnUOMModemEdit`. In the edit dialog it checks that the dialog's init field shows that value, changes it and accepts. Then it asserts that the tab's `txtInitString` shows the new value. This covers seeding from the tab and writing back to it.